Slicing code has to cast `Plane.NormalCoordinate` to `int` every time it picks the plane's normal axis, for example when handing it to `GetAllNodes` or using it as the axis index. That is noisy and easy to get wrong. Callers should be able to use the property as an integer axis index directly.

Right now this method casts `Plane.NormalCoordinate` to `int` in three places. Once to set `i`, the normal-axis index it later passes to InterpolatedNode, and twice when it calls `GetAllNodes` for each voxel, first with `false` to fill `plnes` and then with `true` to fill `vlnes`. The casts point to `NormalCoordinate` being exposed as some non-integer type, probably an enum or a float, even though every consumer here only wants it as an axis index. I want the plane's property to return an `int` itself. Callers then pass it straight through, and there is no conversion that could truncate or mismatch.

That type change lives in the plane class, so it has to be made there. Every other caller that casts or compares `NormalCoordinate` also still needs a look. Any remaining comparison against an enum member will stop compiling and should be switched to an integer. The values must keep the same axis mapping the casts produced, so the plane-normal code itself has to be checked too. A test should build planes along each axis and check that `NormalCoordinate` gives the same index the old cast did. It should also check that the slice still picks the same nodes per voxel.